The settings export form reaches into the Windows registry itself and builds the key path on its own, duplicating knowledge that RegistryManager is supposed to own. Export should go through RegistryManager like everything else, so the storage location lives in one place and the exported XML stays correct.

Right now btnExport_Click in frmMigrate opens Registry.CurrentUser at "Software\" plus RegistryManager.ProductName, walks GetValueNames, and writes each value with CStr into a Setting element. That means the form assumes where RegistryManager keeps its data and takes no part in its SyncLock. If the key path in RegistryManager ever differs from that concatenation, the export silently produces an empty file. The missing-key case is handled inline with a Nothing check.

I want RegistryManager to expose the list of stored names itself, locking on SyncRoot and opening KeyPath, and returning an empty array when the key doesn't exist yet, so the export just writes zero settings before the first SetValue. Each value then comes from RegistryManager.GetValue rather than CStr on the raw key. With that, the form no longer needs the Microsoft.Win32 import. A test should pin that export before any SetValue yields an empty Settings element, and after setting values yields one Setting per name with matching text.